The `GetAllUsersInfo` result checks in the touch-control code compare against a bare literal 1. A reader cannot tell that 1 means a successful enrollment-datastore read without looking it up. This happens in several places across at least two files. The checks should compare against the named success status from the enrollment datastore, so the intent is readable and every call site uses one definition of success. Behaviour must not change.

Every call to `CEnrollmentDatastore.GetInstance().GetAllUsersInfo(out ...)` here is tested with `== 1` to decide whether the returned user collection is trusted. That covers the three FUS/auto-logon branches in this file and the two template-loading spots in the other file. The comments in both files already describe what follows from success or failure: there is a SaveFUSInfo fallback in one branch, the result stays NOTCURRENTUSER in another, and the code falls back to an empty list elsewhere. The literal hides that these checks mean "datastore read succeeded." If the status values ever move, a scattered magic number drifts silently.

I'll compare against `(int)EDSStatus.STATUS_EDS_SUCCESS`, and the other file's comment that says "returns 1" has to be reworded to match. I still need to confirm that this enum member has the value 1. The call returns an int, so I keep the cast rather than changing the method's return type, which would ripple into every caller. Because this is purely a readability change, nothing else in the branches moves. A test should check that a success return from `GetAllUsersInfo` still takes the success branch at each site and that any other value still takes the existing fallback. It should also assert that the enum value is 1.